Reordering a peripheral within the same mode by drag and drop often lands it in the wrong slot. Dragging an item downward puts it one position too far, while dragging past the end works. Dropped items should end up exactly where the drop indicator shows.

Today, when an existing peripheral of the same Mode is dropped, the handler passes dropInfo.InsertIndex to Mode.MovePeripheral. The only adjustment is a clamp to InstantiatedPeripherals.Count - 1. The clamp fixes the past-the-end case. But the insert index counts the dragged item's own slot in every downward move, not just at the end. Dropping item 0 of 5 below item 2 gives index 3. The item then moves to 3 when it should go to 2. Upward moves are fine as they are.

The fix is to look up the item's current index with IndexOf and subtract one only when oldIndex is less than InsertIndex. This is the general rule, and it covers past-the-end on its own: index 5 becomes 4, so the clamp is no longer needed. Dropping onto its own slot or just below it leaves the item where it is. Tests should cover moving down into the middle, moving to the end, moving up, and no-op drops. I still need to check that MovePeripheral treats its index as the final position.